The generated dungeon has only its common forest rooms. The special zones never come up: the encampment, Jazza's lair, Screenshot Saturday, the attack of the zaeries, time flux, vials and the treasure shop. The forest room also never holds the demon statue where heroes turn in souls, or the jailed merchant that heroes with coins can free. A run should be able to reach each zone's room, and forest rooms should be able to carry the statue and the merchant jail. Without these, much of the game's content cannot be reached in play.

Today Rooms.Forest builds a drunken-walk room and asks for one monster. Its required objects are two passages (the right one among them), the treasure chest and the waypoint. The room is saved inactive and waits for LevelCreator.RevealRoom. There is no builder for any zone room at all. The prefab-master setup makes the statue but never puts it in the forest room, and nothing creates the merchant jail. So the level creator has no zone rooms to pick and no statue or jail to place.

For the forest room I am passing the level-up statue in as a parameter, the way the chest and waypoint already come in. The one call site now sends statue.gameObject. I am also adding a placeholder made from prefabs.Make("MerchantJailPlaceholder", ...). The comment will say these turn up only in some rooms, once a hero has souls or coins. That gating is probably decided by whoever handles required objects, and it still needs a look to confirm the room creator skips or handles them rather than always spawning them.

For the zones I am writing one general builder, Rooms.Zone, instead of a method per zone. Every zone room has the same shape: a drunken walk that holds some given objects, entered by the left passage and left by the right one. The right passage goes last so other code can find it by index. The attack of the zaeries room depends on that, since it sets startLocked on the last required object. Each zone room carries a LevelCreatorRoomPrefab value and a display name, because PassageFadeToBlack loads rooms by that prefab value. Zone rooms are also saved inactive, like the forest room.

Other code has to follow. The room-prefab setup builds each zone room and the room sequences. The merchant also needs its wares filled. Tests should pin down these points. The forest room's required objects include the statue and the jail placeholder. Each zone room ends with a right passage that does not start locked, except for zaeries. Each zone room carries the prefab value and name it was given, and starts inactive.